A request parameter like sum=1.5 is read with the server's current culture. On a machine set to a comma-decimal locale such as Russian, dot numbers fail to parse and quietly fall back to the default. Numeric query values should read the same on any server locale.

Today the request-parameter class looks up the key in its dictionary and calls double.Parse on the raw string without a format provider, so it uses CultureInfo.CurrentCulture. Under ru-RU the decimal separator is a comma, so "1.5" either throws or parses wrongly. If it throws, the surrounding catch swallows the error and the caller gets the default value. Passing CultureInfo.InvariantCulture to double.Parse fixes this. Query strings come from clients, not from the server's locale, so the dot is the only separator I should expect. I'd rather not make the parse depend on the machine's culture at all than try several cultures in turn.

The test should pin this down. I extend the existing KeepPlus/fallback test with sum=1.5 in the query. I switch CurrentCulture to ru-RU only around the GetParam("sum", 0.0) call and expect 1.5, then restore the old culture in a finally block so other tests aren't affected. The existing checks stay: the leading plus on guest is kept, and orderId falls back to its default. I rename the test to say that dot numbers are read in any locale.